On the DIOT grid screen, if a user clicks the last row and then switches the month with cmbMes to one with fewer documents, the form fails. This happens, for example, going from March, which has several rows, to May, which has one. Clicking the only row left in the smaller month can also fail. Several other consultation grids in the catalog and document screens rebuild their view the same way and have the same problem. Changing the filter or month should never break the form, whatever row was marked before. A click on a grid that has ended up empty should also do nothing harmful.

Today Procesa_grid on these forms clears DataSource, reruns Ejecuta_Proceso, and binds the new view. It then selects row 0 only when there are rows. When the month changes, cmbMes_SelectedIndexChanged calls Exhibe_grid, the calculation routine and then Procesa_grid. The grid keeps its selection by row number, not by record. So if row N was marked and the new view has fewer than N+1 rows, the grid still believes row N is selected. Later handling then probably indexes past the end of the view, and so does a click on the row that remains.

My fix is to unselect every row of the current view before it is replaced, while those rows still exist. I do this at the top of Procesa_grid by looping UnSelect over 0 to Count-1. In the DIOT and document forms I also do it in cmbMes_SelectedIndexChanged, because Exhibe_grid and the recalculation run before Procesa_grid and may already change the view. Resetting CurrentRowIndex alone would not help, since the stale selection index is the problem. Unselecting after rebinding would not help either, because by then the old row numbers no longer exist. I also set Enabled to Count > 0 after binding, so a click on an empty grid cannot reach row-based code. The same pattern goes into every consultation form with this Procesa_grid shape: groups, selections, zones, accounts, SAT banks, documents and cost centers.

In the purchases test I add a second document for supplier 80011, dated in May, so that May has a single row. The test clicks the last row of March, switches to May, clicks row 0, and returns to March. It then continues with the existing file-export check, which pins down that nothing threw and that the totals still come out right. The catalog tests are expected to cover the cost center deletion with a marked row and a click on an empty SAT grid.